The native pointer declarations for the polling enumerator types are in the wrong place. This class declares two field handles and the whole set of enumerator method handles (GetEnumerator, MoveNext, Current, Reset, Dispose and the Int32 constructor), plus a doc comment claiming they are resolved against the runtime type before each call. Meanwhile each sibling enumerator class depends on those handles. I want each enumerator class to own exactly the handles its static constructor binds. This class should keep only what it actually uses, so the bindings are easy to audit and no class carries misleading leftovers.

Right now this nested class holds a mix of static readonly IntPtr handles. Some are field handles it plausibly uses, such as the ZwdsoJz…, TwDBx…, fgLOV…, wWlff…, Kxl… and nESQ… ones, and the laWIP… method handle. Alongside them sit nativeFieldInfoPtrSlotC and nativeFieldInfoPtrSlotH, and eight method handles for the IEnumerable/IEnumerator/IDisposable members and the Int32 constructor. A summary comment on those says most are "resolved against the runtime type before each call". That describes a lookup pattern the enumerator classes probably do not follow, since their static constructors resolve everything once up front.

The sibling classes PollingEnumerable, PollingInfoEnumerator3, the enumerator inside ReInput and the one with activeIndexFieldPtr and pollingEnumeratorFieldPtr each need their own full set of field and method handles, declared next to the static constructor that fills them. I am giving every one of them its own declarations rather than having them share this class's copies. Each native class has its own field and method infos, so one shared handle cannot be right for all of them. Once those declarations exist, the slot fields and the enumerator method handles here have no purpose, and the comment becomes false. If any of these types turn out to be partials of the same class, keeping both sets would also give duplicate-member errors. So I drop them along with the comment. The remaining fields here and the laWIP… method handle stay as they are.

I still need to check that nothing in this class's static constructor or accessors assigns or reads the removed names. Any such use either moves to the owning class or goes. A compile is the first check. Beyond that, a test should run each enumerator's static constructor without an exception, then step through GetEnumerator, MoveNext, Current and Dispose on a live instance. That confirms each class is bound to its own native members and not to handles that belonged elsewhere.